The Sweda fiscal printer driver's aliquot, payment method, non-tax total and management report methods no longer fit the shared ECF model and helpers. The sibling Sweda classes have already moved to the renamed members for return-code handling and for the total and report items. This class still uses the old names, so it stays out of step. Please bring it into line with the rest of the driver, without changing device behaviour. Descriptions must still be cut to 15 or 13 characters. The next free slot must still be chosen the same way, and counters must still be read by sequence.

Right now every device call in this class ends with VerificarRetorno, and descriptions are shortened with the string extension Right. The next free non-tax total is picked by filtering on !Programado and reading Indice. The next management report is picked with Programado == false and read from Nome. The two counter lookups match on Sequencia and return Count. All of these are names the neighbouring Sweda files have stopped using. Those files check returns with TratarRetornoDoComando or TratarRetornoDoComandoEx and fill EcfComprovanteNaoFiscal and EcfRelatorioGerencial through Id, Indice, Descricao and Contador. So this class is the one left behind.

For return handling I use TratarRetornoDoComando, the same call the non-fiscal receipt code in this namespace makes after ECF_AbreRecebimentoNaoFiscalMFD. The loaders use the Ex variant, and I still need to look at how the two differ. That way I can be sure the plain one raises the same errors VerificarRetorno did. For truncation I switch to CopiarTexto from the Helper namespace with Sentido.Direita. I must confirm that this keeps the same part of the string that Right kept, and that it handles null or short input the same way. The comments around these calls promise that the base class and the device get identical text.

The harder part is "programmed". I don't want to bring back a flag on the items. The loaders already set Descricao from the trimmed device text, so a slot with a blank or whitespace-only description is one the printer has no name for. I test it with string.IsNullOrWhiteSpace. For non-tax totals, ConvertTotalizadorNaoFiscal stores the zero-based index in Id and the two-digit code in Indice, so the int that goes to ECF_NomeiaTotalizadorNaoSujeitoIcms is now Id. For reports, obterItemRelatorioGerencial puts the zero-based index in Id and the one-based, zero-padded string in Indice. RetornarProximoNomeRelatorioGerencial returns a string, so Indice is the value that fits there. The counter lookups compare sequencia against Id and return Contador.

There are edge cases to keep in mind. With a zero-based Id, FirstOrDefault returns 0 both when the first total is free and when none is free, so the two cases can't be told apart. I'll flag that for a look rather than settle it here. The report path still yields null when every report has a description, and that null reaches the device call as before. Whether callers pass sequencia zero-based, to match Id, also needs checking. An unknown sequence still returns 0 in both counter methods.

The item interfaces IEcfComprovanteNaoFiscal and IEcfRelatorioGerencial must expose Id, Descricao, Indice and Contador for this class to build. The file also needs the Helper using for CopiarTexto. Other callers of the old member names elsewhere probably need the same rename.

A test should pin down the following with a stubbed list. The next total index is the Id of the first entry with a blank description. The next report name is that entry's Indice string, such as "01". A fully programmed list gives 0 and null. A counter lookup by Id returns Contador, and an unknown sequence returns 0. Descriptions longer than 15 and 13 characters reach the device cut exactly as they were before.